Only the sales tests can open a screen the way a user does, from the main menu's top item and then its entry. Other test classes cannot do this and have to create screens directly. Screens opened that way also run under the test thread's culture rather than the Indonesian culture the program has after login. Any test should be able to open a screen through the menu, and every opened screen should see the program's culture.

At the moment SalesTests keeps a private shared FromMenu. It logs in if UserName is empty, sets the current thread's culture and UI culture to id-ID, and finds the top ToolStripMenuItem by text on Dynamic_Menu's MenuStrip. It clicks that item, clicks the matching drop-down entry while asserting that no dialogs appear, hides the drop-down, and returns the last MDI child of type T. The shared OpenScreen helper only logs in and never sets the culture. A test that uses it on a thread other than the one Dynamic_Menu set at login probably formats dates and numbers differently from the real program.

I am moving FromMenu into TestSupport as a public function and taking the SalesTests copy out. The login check and the culture setting go into one private LoggedIn routine, which both FromMenu and OpenScreen call. This way the two ways of opening a screen cannot drift apart. Setting the culture on every call is cheap. It has to happen every time because a test may run on any thread, even after login has already happened. Callers in SalesTests must still resolve FromMenu once the private copy is gone. That probably works through the module, but it needs a check. A test should open a screen through OpenScreen on a fresh thread and confirm that CurrentCulture is id-ID. It should also open one through FromMenu from a class other than SalesTests.